The licensing configuration tool no longer builds against the current DordaVio logging library, because the severity level it uses for its routine log entries is no longer offered there. The tool should build again and keep recording its startup, version, installed-service details and shutdown messages at the library's ordinary information level, so the log stays useful for support.

Today the application logs four kinds of messages at Severity.Informational. These are "Application started.", the versioned application name, the per-service block with its labelled version lines, and "Application closed". The DordaVio.Diagnostics Severity set has changed. Other code now logs at Severity.Information, and an old Notice call is being mapped to Information as well, so Informational probably no longer exists and this file fails to compile. The fix is to move every one of these calls to Severity.Information. Debug would hide them under normal filtering, and Warning would misstate them, so neither is a fit. The messages themselves and the ordering in OnExit stay the same: the closing entry, then Log.End, then disposing the writer.

I am also adding a using for the DordaVio root namespace. Something this file references probably lives there now, and I still need to check which type that is, so it is not left as a dead import. I should also search the rest of the solution for other uses of Informational or Notice. A build is the main check. After that, a run should show the start, version and close entries at information level with unchanged text. Service entries should appear only for names that are registered as services.